In the small-geometry merge step, the variable `bigestSmall` holds the size of the largest node, because the list is sorted ascending and it takes `Last()`. A comment had to warn readers about this. The name should say what the value is, so the size-jump check reads correctly without that comment.

The code sorts nodes by size in ascending order and averages the bounds-diagonal length of the smallest tenth, always using at least one node. It stores `orderedNodes.Last()`'s diagonal in `bigestSmall`, which is also misspelled. It then merges small outliers separately when ten times that average is below this value. The logic is right, but the name suggests "the biggest of the small ones", and only a comment keeps readers from misreading the threshold test. The same kind of misleading name appears in other files: `planArea`, `sortedVersions`, `areSingleSolutions`, `largestSegmentLength`.

I will rename the variable to `largestSize` and drop the apology comment, since the name now says what the comment said. Behaviour stays exactly the same. The value is still the last element's diagonal, and the comparison `max < largestSize` still uses strict less-than. The variable is local, so no other code should need updating. Existing tests of the merge decision should pass unchanged. A useful test would pin down that nodes merge only when the largest size strictly exceeds ten times the small average.